The favourites window does not reliably list saved favourites. Favourites are stored as files ending in ".prefWS", but where filename matching is case-sensitive the list stays empty. It should show every saved ".prefWS" favourite, and nothing else, on load, activation and refresh.

The favourites list is filled by reading the WebBrowser\Preferiti folder under the startup path. It calls GetFiles("*.PrefWS") and adds each file name to listView2. It does this twice: in the normal path, and in the catch path that first creates the folder. The pattern's casing, "PrefWS", differs from the ".prefWS" extension that favourites are probably saved with. On Windows the match ignores case, so nothing goes wrong. Where matching is case-sensitive, nothing matches, and the user sees no favourites.

I will change both calls to "*.prefWS" so the pattern matches the stored extension. I will not list every file and filter by extension myself: one consistent casing is simpler. I still need to confirm that the save and rename code writes ".prefWS". The activation and refresh handlers may have their own copies of this listing, and those need a look too. Files saved with some other casing would still be missed on a case-sensitive system. A test should create a.prefWS, b.prefWS and a note.txt. It should check that only the two favourites appear, and that the list updates after window activation and after the refresh button.